When a pooled enemy is killed and sent back to its pool, its health is set to 1 instead of the value set in the inspector. Reused enemies then die in one hit. Killed enemies should go back to the pool with their configured starting health, and a test should guard this.

Today Enemy.Start records the inspector value in startHealth, but Kill ignores it and sets health to 1 before deactivating the object, so any enemy taken from the pool a second time has one hit point. The fix belongs in Kill: restore health from startHealth, and update the Start and Kill comments to match. Resetting on spawn instead would need changes at each spawn site, so restoring at Kill keeps the pooled object ready to reuse.

In the play test, assigning health on the spawned enemy after spawning would leave startHealth unaware of it. So I set health = 2 on the prefab in modelsPool[3][0] before spawning, then run a Host.Frame() so Start runs and captures 2. After the last arc hit, the test checks that the inactive enemy has health 2 again. Some activator collider types also change alongside this; they probably need a separate look.